In the request resolution screen, some local names misstate what they hold. The list called checkCount is not a count at all: it holds the goal names that get a checkbox each. The loop variable over matched tastes has an unclear name, twreq. This makes the code harder to read and maintain. Rename them to say what they contain, with no change in behaviour.

In the setup method of RequestResolutionScreen, checkCount is a List<string>. For a commission request it gets the specific design's name. For other requests it gets the names of the primary and non-primary traits. After that, each entry becomes a goal checkbox through CreateGoalCheckBox. The name suggests an integer or a tally, which invites misuse. goalNames matches both the comment above it, which talks about "goals", and the loop variable goal. Separately, the loop over tastesMatched uses twreq for each matched taste. Inside that loop it sets Revealed, passes the taste to ClientsManager.ClientTasteRevealed, and reads TasteTrait.Name. Calling it taste says plainly what it is.

This is a pure rename. Both are locals, so nothing outside the method refers to them. Only the declaration and the uses inside the method need updating. I'm keeping the control flow, the ordering, the hiding of _viewThisPackButton and the index counter i exactly as they are. The same kind of cleanup is going into other misleading names in the project, such as failed in ClientRequestSystem.UserDone, so this change fits that effort. No new test is needed. The existing behaviour is that each goal gets one checkbox, in order, and each matched taste is revealed. That should still compile and behave the same.